The `GetHoppSeq` method, which reads hopping-sequence values from a sheet, has two `ref` list parameters misspelled as "Rnage" instead of "Range": `hoppRnageList` and `minHoppRnageLimList`. The typo shows up in IntelliSense and parameter hints, makes the method harder to read and search, and looks careless in a report-generation tool others maintain. Please correct the spelling everywhere these names appear inside the method. Existing callers must keep working without edits, and the method must read and validate the same cells and return the same result as before.

`GetHoppSeq` takes five `ref List<string>` parameters plus a `sheetName`. It clears each list, fills each one with six values by walking `pinPos` down from `pinStartPos`, and returns false if any collected string is empty. Two of those parameters are spelled `hoppRnageList` and `minHoppRnageLimList`. The first is filled through `GetCellString_UnderPoint2` from the `YDwellTimeContent` column, and the second through `GetCellString` from the `YMinChanSepContent` column. The misspelling is repeated in the `Clear` calls, in every `Add` call, and in the two validation `foreach` loops near the end.

The problem is purely naming. "Rnage" is a transposition of "Range", and because the identifier recurs more than a dozen times, it makes the method awkward to search for and read. Nothing about the behaviour is wrong because of the typo, so I want the fix to stay strictly a rename.

I'll rename the two parameters to `hoppRangeList` and `minHoppRangeLimList` and update every use inside the method body in the same edit, so it still compiles. I'm deliberately not touching anything else, even where the code invites it. The list I'm calling a "range" list is actually filled from the dwell-time column. The doc comment talks about the range and limit in terms of sheet columns. The emptiness check compares against both `""` and `string.Empty`, which is redundant. Each of those could be a separate cleanup. Mixing them into a spelling fix would make the change harder to review and could shift behaviour, so I'll leave them alone.

Renaming a parameter changes the signature only as far as named arguments are concerned. Positional callers passing `ref` variables are unaffected, because C# binds them by position. If any caller uses named-argument syntax such as `hoppRnageList: x`, it would stop compiling. I'll search the project for the old spellings to confirm none remain. I also want to check whether callers' own local variables carry the same typo. Renaming those is optional, and since the request is that callers keep working without edits, I'll probably leave them unless they live right beside this call and the fix is trivial. A project-wide search for "Rnage" will tell me whether the typo exists elsewhere, such as in sibling methods with a similar shape.

There are no runtime edge cases, because the cell reads, the number of entries per list, the `pinPos` resets between lists, and the empty-value checks all stay the same. The one thing to confirm is that I replace every occurrence. If I miss one, the old name becomes an unknown identifier and the build fails, so a clean compile is itself good evidence of completeness. I'll also make sure the new names don't collide with any field or local already in scope in this method.

For testing, a build is the main check. If there is an existing test or a way to run `GetHoppSeq` against a sample sheet, it should confirm that the five lists come back with the same six values each and that the boolean result is unchanged, including the false case when a dwell-time or channel-separation cell is blank. That pins down that this was a rename and not a behaviour change.